When the detail rows from PI_Bd are loaded into the main spread, each new row is added through a throwaway local copy of the sheet reference. Any sheet reference that AddNewRow hands back through its ref parameter is lost. The row setup should act directly on spd1_Main, so the grid keeps whatever the helper leaves behind.

In the loop over PI_Bd, each record's first row is at i * m_SpdInfo.DanSuu. The code copies spd1_Main into a local named sheet and passes that by ref to SpdComm2.AddNewRow, along with m_SpdInfo (also by ref), the Meisai_Top border type and "*". Right after, it sets back color, the row header value and cell values on spd1_Main itself. Because AddNewRow takes the sheet by ref, it may reassign it, and that new reference would then land only in the local. The lines that follow would keep writing to the old object. m_SpdInfo is already passed straight through, so the sheet should be handled the same way.

The fix is to pass ref spd1_Main directly and drop the local. That only compiles if spd1_Main is a field and not a property, which I need to confirm. I also want to check whether other AddNewRow call sites use the same local-copy pattern. A test should load several PI_Bd entries and check that each block of DanSuu rows has the light-blue back color and LINE_NO header on the grid that is actually displayed.